The spell-menu builder sits among the tutorial-setup code instead of with the battle scene construction it belongs to, which makes the scene-building file harder to read and maintain. It should live with the rest of the scene-building helpers, behave exactly as before, and leave no unused imports behind.

Right now `MenuHechizos` sits right after the tutorial setup (the `tutorial.gameObject.SetActive(true)` block). It builds a `BotonHechizos` with a `BoxCollider`, wires its fields through `Campos`, and creates one `BotonHechizoIndividual` per entry in `tipos`. Each button is named `boton` plus its 1-based index, points back to the menu, and gets a `UISprite` named "boton_magia_" plus the lowercased type. It is really a scene-building helper, so I am moving it with its body unchanged into the file that builds the battle scenes, after the wave controller helper that returns `controlador`.

Both declarations are in `namespace Host` and the method is `private static`, so this only compiles if both files are parts of the same partial class. That still needs a look. I am also dropping `using System;` from the destination file, since it looks unused. The compiler will confirm whether any unqualified System type is still used there. Nothing about behaviour should change. A test should check that a built menu has one button per type, named boton1 upward, with the right `hechizo`, `controladorHechizos` and lowercase sprite name.